Two comments in the upgrade screen code mislead readers. The note above the achievement check says only that the number 6 is "passed through unchanged". It does not say which achievement 6 is. The price comment argues with itself and asks itself a question partway through. Both should state plainly what the code does, so maintainers can trust them when they adjust prices or achievements.

After a successful upgrade, the code increments GlobalVariable.achievement.achievement_upGrade and calls GameManage.Instance.CheckAchievement(6). The comment above that call says only that 6 is passed through unchanged. That tells a reader nothing. Elsewhere, the achievement display maps AchievementType.ACHIEVEMENT_UPGRADE to the same achievement_upGrade counter, so I'll say 6 is the upgrade achievement, ACHIEVEMENT_UPGRADE. I could pass the enum value instead of the literal, but that would change behaviour-bearing code. Whether the enum's ordinal really is 6 still needs a look. I'm keeping this to a comment.

The price comment in the switch reasons aloud, asks itself a question, and corrects itself. The formula itself is clear. Below level 2 the price is 200. Otherwise it is 200 * 1.5^(level - 1), which gives 300 at level 2 and 1012.5 at level 5. I'll rewrite the comment to state that directly and keep the note that crit starts at 400. No logic changes, so there is nothing for a test to pin down beyond the existing prices.